Clean up the small helpers in OnlineExtensions that read room and player custom properties and find a player by name. They carry redundant casts and an unnecessary array alias that make them harder to read. Behaviour must stay exactly the same.

The two property getters call TryGetValue on customProperties into an object named result. They then cast it as (T)((object)result). The inner cast to object does nothing because result is already an object, so I can write (T)result. Semantics stay the same: unboxing or a reference cast still happens, and a mismatched type still throws InvalidCastException. The missing-key path still logs through OnlineDebug.Log and returns default(T). GetPlayer copies players into a local array before looping. The copy only aliases the same reference, so I can index players directly.

I am not switching to LINQ or foreach, because the loop style elsewhere in the class suggests keeping a plain for. I also leave the log text alone, including the "propertie" spelling, since callers or log filters might match on it. Nothing outside this file should need to change.

Tests should check three things. The getters return stored values and return default for missing keys. GetPlayer returns the first player whose name matches and otherwise whatever the unchanged tail returns.